The Swiss QR bill payment processor and its controller use different field names for the same injected ZENDATRALogger. This makes the code harder to read and to search. Both classes should use one clear, consistent name for the logger field, with logging behaviour unchanged.

Right now SwissQRBillPaymentProcessor stores its ZENDATRALogger in a nullable field called _logZENDATRA. SwissQRBillPaymentController stores the same injected logger in _logging. Both classes wrap it in a small private helper, PrintMessage in the processor and LogMessageAsync in the controller. Each helper writes only when the debug setting (showDebugInfo) is on and the logger is not null. The two names describe the same dependency in two unrelated ways, and neither matches the constructor parameter, zendatraLogger. I'll rename both fields to _zendatraLogger so they match the parameter and each other.

This is a pure rename. The debug check, the null guard and the LogMessageAsync call stay the same. I'm keeping the nullable annotation in the processor and the non-nullable one in the controller as they are, since changing nullability is outside this change. Any other uses of the old field names inside these classes need updating, and a build will catch any I miss. No behavioural test is needed, but the existing tests for debug logging should still pass.